When a face group carries block references, constraints and faces, all three are meant to end up in one initial part for that level. Today each kind is handled by its own near-copy of the same "make the part if there isn't one yet" logic, so the one-part rule is held together by lookups and could drift if one copy changes. I want that code to create a single initial part whenever the group has any of the three, and fill it in that order. The output should stay the same. The matching code in the model builder, for labels, rules and tables, should get the same treatment.

Right now, when `faceGroup` is not null, the code checks `BlockReferences`, `Constraints` and `Faces` in three separate blocks. The references block always makes a new `ModelNode`, adds it to `res`, calls `SetCommonPartInfo` and records it in `initialParts` under `level`. The constraints and faces blocks each first try `initialParts.TryGetValue(level, …)` and only build and register a part if that lookup fails. So each kind carries the same creation code, and the comment's promise of one shared part depends on those lookups staying in step.

I'll turn the three checks into one condition: any of the three counts above zero. Inside it I build one part, register it once, then run the three loops (`AddLoopGroup`, `AddShell`, `AddFaces`) against it in the same order as today. A group with nothing in it still gets no part, and `res` still receives the part before it is filled. I'm not keeping the `TryGetValue` fallbacks. The references path already called `initialParts.Add` with no lookup, so this code probably never expects `level` to be set on entry. Still, a group with only constraints or faces used to tolerate an existing entry and now won't, so I need to check how `initialParts` is filled before this point. `ModelBuilder` has the same shape with labels, rules and tables, plus a pointless re-cast of `element` to `ReferenceGroup`, so I'll change it the same way.

Tests should cover a group with only constraints, one with only faces, one with all three, and an empty group. The first three should each give exactly one part with the common info set once and the contents in order. The empty group should add nothing to `res` or `initialParts`.